The RSA signing and verification code depends on helpers with opaque names: `j.a` holds the digest-info prefix that goes before a SHA-1 hash, and `o.b` / `o.a` do the padding and unpadding. Readers can't tell what these do without tracing them. Give them descriptive names so sign and verify code reads clearly and maintainers can check it at a glance, with no change in behaviour.

Right now `Sign` computes a SHA-1 hash and builds a digest-info buffer with `j.a` first and the hash after it. It then wraps that buffer in a `BigNumber` and pads it to the modulus byte length with `o.b` before calling `Decrypt`. `VerifyPadded` on the public key does the reverse with `o.a(..., 1)`, then compares the result against `j.a` followed by the hash. Nothing in those names says that one is a fixed SHA-1 prefix and the other is PKCS#1 padding. Even the comments in `VerifyPadded` have to refer to "j.a".

I'll rename the prefix holder to `Sha1DigestInfo.Prefix` and the padding helpers to `Pkcs1Padding.Pad` and `Pkcs1Padding.Unpad`. Byte layout, lengths and call order stay exactly the same. I'm doing a straight rename rather than inlining the prefix into each caller, because both signing and verification share the same prefix. Every other reference to `j` and `o` still needs finding and updating, and so do the comments. A good test is a round trip: sign some data, then verify it with the matching public key, and check that the signature bytes are unchanged.